Disposing an AsyncBindingList while a background job is inserting an item can hang forever. If the sorted insert is still comparing items under the list lock when Dispose runs, neither side ever finishes. Dispose needs to return promptly even with an insert in flight, so that shutting down bound views cannot freeze the application.

Dispose currently takes _isDisposedLock and calls ClearItems inside it. ClearItems needs the list lock. A job doing a sorted insert holds the list lock while it compares items, and then it wants _isDisposedLock so it can queue its change notice. That is a lock-order inversion, and the two threads end up deadlocked. The fix I want is to call ClearItems before entering _isDisposedLock, so Dispose never holds both locks in the reverse order. The disposed lock then only guards queuing DisposeInternal. I'd rather do that than reorder the job's locking, because the insert path is the busier one. I also need to check the clear path that drops the pending async events and keeps the first one. It re-adds that event through EnqueueAsyncEvent, which probably takes _isDisposedLock again while the list lock is held. That is the same inversion, so it should put the event straight back on the AsyncEvents queue instead.

The test needs the race to happen reliably. I'll use an item whose CompareTo signals an event and then sleeps, so the insert is known to be sitting under the list lock. Then I call Dispose on another thread and require it to finish within a bounded wait.